The search-only combo columns MA_CHUONG, MA_LOAIKHOAN and MA_KMCP never get a FormName. This happens here and in the other grid setups. The search behaviour that depends on knowing the owning form probably misbehaves as a result. These combos should carry their form name like the others do.

Right now the branch for MA_CHUONG, MA_LOAIKHOAN and MA_KMCP wires kpFunc to OpenFrmSearch, sets the control Name and hooks cbbListView_TimKiem_GotFocus. It deliberately leaves FormName unset, as its comment says. The reasoning behind that was that no catalogue form is opened from these columns. FormName is probably also read by the search path or the got-focus handler, though, so leaving it empty likely breaks or degrades the search for these columns. I'd like to confirm exactly where it is consumed. The fix is to assign sForm to cbo.FormName in this branch. I'll keep search as the only handler and not open a catalogue form.

The same pattern repeats in many grid-setup files. Some of those also include MA_LHHDV or omit MA_KMCP. Each one needs the same one-line assignment using its local form-name variable. Fixing only one file would leave the behaviour inconsistent across forms. I'll also drop the "no FormName is set" wording from the comment. A test should check that these combos have a non-empty FormName and still open only the search.